Configuration values stored in the database are not reliably present when the app reads configuration right after building it. Loading currently finishes later, so early reads see stale or empty data. Loading should be finished before the caller continues, so reads see database values.

Right now `DbConfigurationProvider.Load` is `async void`. The configuration system calls `Load` and gets control back at the first await. After that, the connection check and the `ToDictionaryAsync` query run in the background. So `Data` is swapped only after the caller has likely already read keys from it. The framework's `Load` override is synchronous and has no way to await a task. That is the root cause. Returning a Task isn't an option, and blocking on async calls with `.Result` would risk deadlocks.

I'll make `Load` synchronous: plain `using` for the context, `CanConnect`, and `ToDictionary`. The behaviour when the database is unreachable stays the same: `Data` keeps its earlier contents and no exception is raised. The existing catch block also stays. I'll update the doc comment to match. A test should build the configuration against a seeded database and assert that a key is readable right after `Build`. It should also assert that an unreachable database leaves the earlier data in place.